After a user saves their profile, turning on smart heart-rate training (active pulse) no longer reaches the server. The setting should be saved whether or not the profile was saved first, because users expect the toggle to stick.

The delayed save in the personal training settings service takes the signed-in user and writes ActivePulseEnabled straight into user.Settings.ActivePulse. That assumes the user object carries its settings. I suspect the profile's save (MyProfileViewModel.SaveUser, through User.GetMe and Update) leaves a cached user that holds no settings. The next read then returns that user with Settings null, so the assignment probably throws inside the timer callback and nothing gets saved. Rather than changing what the profile save caches, I'll load the settings on demand just before writing, the same way RefreshUserSettings does: if user.Settings is null, call user.GetSettings with the API service.

The test should mirror the real sequence. Log in, refresh the training settings, save the profile via GetMe and Update, and invalidate the memory cache. Then enable active pulse. Because the save is debounced, the test polls the fake server's store until u2's settings.active_pulse reads true.